Random ("*") sort keys are biased. Two distinct items are only ever ranked "less" or "tie" and never "greater", so a shuffle does not produce a fair order. Editing the comparer's key list also does not notify anything listening for comparer changes, so dependent views keep the old sort.

In the comparison loop, a "*" entry returns 0 for equal items and otherwise `_rndOrder.Next(-1, 1)`. The upper bound of `Next` is exclusive, so that call only yields -1 or 0, which the existing comment already admits. A sort driven by that is skewed toward one direction and is not a real shuffle. Widening the bound to `Next(-1, 2)` gives -1, 0 or 1 and keeps the equal-items guard. A random comparer is still inconsistent: it can say a<b and later b<a. Whether the sort algorithm tolerates that probably needs a look.

Separately, the setter that rebuilds the key list calls `Trim()` and bumps `_intVersion`, but never calls `OnComparerChanged()`, so subscribers miss the change. I'll raise it after the version bump. A test should check that all three outcomes appear for distinct items and that the event fires when the keys change.